The communications classes are hard to read and review because their locals have names that say nothing: thread and thread2, sortedList, array, b, b2 and b3, text through text4, num, flag, ex2 to ex4, entry2, and a couple of unclear ones such as uzmanLicence and buyuk. Anyone tracing the value write, the reply parsing or the read loop has to keep working out what each variable holds. I want these locals given names that describe their role, consistently across the sibling protocol classes, with no change to what the code does.

This class starts an idle thread and a reader thread when State is 0. It then decodes ReplyCommands through a SortedList keyed by the hex of Frames[0], so each address gets one FindBuffer call. The write path merges masked bits into Frames[1] and Frames[2], sends the frames and reads replies until a marker appears. ExtractField clamps a 1-based start and a length, and ParseResponse and ReadLoop turn incoming lines into entry values. The logic is fine. The trouble is that almost every local is called array, text, num, b2 or something similar, so the comments have to do the work the names should do. Two names, uzmanLicence and buyuk, have no clear meaning for what they hold at all.

I'm only renaming; nothing else changes. The two threads become idleThread and readerThread. The SortedList becomes cache and the looked-up bytes become data. In the write path, array is the current Frames[0], so I call it current. In the bit merge, b becomes value, b2 becomes newBits and b3 becomes mask. The existing worked example in the comment then reads in the same terms: A5 with mask 0F and new bits 03 gives A3. The hex string becomes hex. The two substrings become request and rest, the SendCommand result becomes reply and the repeated ReadLine result becomes line. In ExtractField I use result, field and count. In ParseResponse the decoded bytes become reply and the decoded text becomes value. In ReadLoop the simulated index becomes responseIndex and the read text becomes line. The boolean that decides whether the GetString2(1312) log line is appended gets a name tied to that outcome. I could also collapse the three copies of the repeated ReadLine-until-marker block into a loop, but that would change structure, and I want this to be a pure rename that is easy to check.

The main risk is C# scoping. I'm reusing short names across sibling blocks. The three disconnect catch blocks all become ex. Three separate blocks in the write path each declare message. The second foreach in ParseResponse now uses entry instead of entry2, and both loops in ParseResponse declare reply. Each of these is legal only if no enclosing scope in the same method already declares that name, so I need to confirm that the method bodies have no outer entry, message, reply or value. The compiler will reject any clash, so a clean build is the real check. I also have to keep the comments honest. The comment that says success is judged from the reply held in text has to name the new variable. The comment beside the bit merge has to use the new names.

I'm leaving the ExtractField loop counter num2 alone. I'm also leaving the parameter names nextip and dictionary, because that method is an override and its signature is shared with the base class and the other protocols.

The same cleanup belongs in the sibling classes that share this shape. One has a watchdog thread and the same cache loop and catch blocks. Others have fault-bit reading and a record reader that still use array, array2, s, z and em. I'll use matching names there, such as cache, data, reply, request and readings, so the classes read alike. Other files probably carry the same pattern and still need a look.

Since behaviour must not change, the existing tests should pass untouched. If tests are thin here, I would pin down the documented behaviours the renames pass through. One is the mask merge: A5, mask 0F and new bits 03 must give A3. Another is ExtractField clamping: 10 bytes with start 5 and size 8 must give the 6 bytes at indices 4 to 9, and a start past the end must give an empty string. A third is ParseResponse copying reply bytes into Frames[0] from offset 4 and dropping any bytes past the buffer end.